The hit-box raycast loop in Facepunch.Intersect uses terse local names, rslt and spri, that make the priority-based shape search harder to read than it needs to be. Give these locals clear, descriptive names without changing how raycasts choose their result.

The raycast method walks this.shapes and skips any shape whose hitPriority is below the best priority hit so far. For each shape it tests, it keeps the return of RaycastTest. A Hit raises the priority to that shape's value. Any result other than Hit or NoHit breaks out of the loop, so that shape's result stands. The logic is fine, but rslt and spri force the reader to decode them against the comment above the loop. I'm renaming them to result and shapePriority. That keeps the same declaration layout and the assignment inside the if condition, so the control flow is byte-for-byte the same apart from the names.

I'm not restructuring the loop, for example by pulling the assignment out of the condition. This is meant to be a pure readability pass, and the same kind of renaming is happening in neighbouring code: the BodyParts initializer's nm and the gizmo code's imr and imrL. I need to check that the new names don't shadow anything else in the method's scope. No new test is needed. Existing raycast tests should still pass unchanged, especially any covering priority skipping and the early break on a non-Hit result.